The workspace start in Master2 registers no order service. Because of that, anything that resolves IOrderServiceFactory or IAccountService finds nothing, and no trade connection is made. Part 030 (TCoreOrderService) is now in the build and should provide both services, initialized, so it can connect once the system is ready.

Right now RegisterTypes registers the style manager and then stops. What follows is only a comment saying that service parts add their line there, and it names 030's IOrderServiceFactory and IAccountService as the example. The TCoreOrderService project now compiles, so it is time to add those lines (and the project reference in Master2.csproj, if that isn't already there). The factory keeps one service per name. Its default service, from FetchOrderService(), is also the account service. So I will create a single TCoreOrderServiceFactory, fetch that service, and register the factory as IOrderServiceFactory and the same instance cast to IAccountService. Registering a separate IAccountService type would give a second service that is never initialized. I also need to call Initialize() here at registration. That creates the trade clients, and they connect when I4_SystemReady is sent, so they have to exist before that message goes out.

I will update the comment to record this. The cast assumes the default service implements IAccountService, and I should confirm that. The new OrderServiceTests follow the same startup: factory default service, Initialize, I4_SystemReady, then wait for OnInitialized. They check that the service connects and receives accounts. A startup test should also check that resolving both interfaces gives the one initialized instance.